The column tree editor keeps its tree model and its disposable component container in fields whose names are unreadable. One is `angGXlAthn` and the other is `kRmS4tuals`. Every method that clears, loads, adds or removes nodes goes through `angGXlAthn`, and `Dispose` goes through `kRmS4tuals`. This makes the code hard to follow, review or extend. These two fields should have descriptive names that say what they hold. Behaviour must stay exactly the same: node handling, the empty-tree warning, layout loading and disposal should all work as they do now.

Right now the editor treats `angGXlAthn` as its tree model. It casts the field to `TreeModel` to clear nodes, to add the custom-field node, to remove the selected node, and to add table and custom nodes while loading a layout. `AddCustomField` checks whether the field is null and calls `LoadImages` if so, then counts the root's child nodes through `GetModelRoot`. `Dispose(bool)` releases `kRmS4tuals` only when the argument is true and the field is non-null. Neither name tells a reader what it holds, and that is the whole problem. I'll rename them to `treeModel` and `ownedComponents`, since those names describe their roles.

The change is mechanical: rename the two declarations and update every reference. `ClearNodes`, `AddCustomField`, the remove handler and `Dispose` in this file need it. So do the partial-class pieces elsewhere: `LoadLayout`, the table-node and custom-node loading, and the `FillNodeRow` call that reads `Nodes[0]`. I thought about wrapping the casts in a typed property, but that would change more than the naming and widen the review. I'll keep the existing `object`-typed field and its casts as they are. The place where the field is assigned, probably inside `LoadImages` or the designer code, also has to move to the new name. I still need to check that site and any designer-generated references to the component container.

Because nothing else changes, the null check before `LoadImages` and the empty-root warning keep their current order. A test should pin down a few things. Adding a custom field to an empty tree shows the warning and adds nothing. Adding a table node and then a custom field grows the root node count. Loading a layout clears the nodes first. Disposing with `true` still releases the owned components.